Relinking linked tables to a new backend has two problems. First, if the front-end file can't be read, the backend-path scan returns an empty list, which looks exactly like a database with no linked tables, so the real error is hidden. Second, the generated relink script rewrites every table whose connection string mentions DATABASE=, including ODBC and other non-Access links. It also replaces the entire connection string, which drops settings such as a backend password. Read failures should surface, only Access-to-Access links should be relinked, and their other connection options should be kept.

Right now FindLinkedBackendPaths wraps everything in a try with a bare catch that returns a new empty list. The comment in the catch says this on purpose: a read failure gives the same result as a file with no links. The parsing itself works. It decodes the bytes as ASCII so offsets line up, matches DatabasePathPattern, trims trailing NULs and spaces, cuts at the first control character and dedupes case-insensitively. The trouble is the catch. A locked, missing or unreadable file looks like a clean database with nothing linked, and the caller can't tell it should report a failure.

I'll remove the try/catch and keep the parsing as it is, so File.ReadAllBytes exceptions reach the caller. I could return a result type or an error flag instead, but letting the IOException or UnauthorizedAccessException through is the smallest change and keeps the List<string> signature. Callers of FindLinkedBackendPaths probably rely on the silent empty list today. I still need to check each one so it either catches and reports the error or is fine with it bubbling up.

The relink script builder has two flaws in the foreach over TableDefs. The condition only checks that Connect is non-empty and contains DATABASE=. An ODBC link, or another linked source whose string happens to include DATABASE=, passes that test and gets pointed at an Access file. The assignment also sets Connect to just ";DATABASE=$newBackend", which throws away every other segment, such as PWD=, so password-protected backends break after RefreshLink. My plan is to split Connect on ';' and look at the first segment. Access links start with an empty segment (a leading ';') or with "MS Access", so I'll require the first segment to be '' or 'MS Access' and still require DATABASE= to be present. The new value is then built by splitting the old string on ';', replacing only the segment that matches 'DATABASE=*', and joining back with ';'. That keeps the leading empty segment or "MS Access" and all other options as they were. PowerShell's -like and -in are case-insensitive, which suits Access connect strings. The empty-Connect check no longer needs its own clause, because an empty string can't match *DATABASE=*.

Edge cases: a Connect string with more than one DATABASE= segment would have each one rewritten, which is harmless. A backend path containing a ';' would split wrongly, but the old code didn't handle that either, and Access itself uses ';' as the delimiter. The C# string needs its escaped quotes right so that $newBackend is interpolated by PowerShell and not by C#.

Tests should check that FindLinkedBackendPaths throws on a missing file and no longer returns an empty list. The existing extraction cases should still pass unchanged. For the script generator, I'll assert that the output contains the first-segment filter limited to '' and 'MS Access', and that it rebuilds Connect by replacing only the DATABASE= segment. If it's practical to run PowerShell in tests, I'll also feed sample strings such as ";PWD=x;DATABASE=old" and "ODBC;DATABASE=foo" through the same expressions and check that the first is relinked with its PWD kept and the second is skipped.